Several modal screens in the CRM desktop app open blank: the error list for a record, the object page modal, creating and editing account lists, and adding other call objectives. The modal frame appears, but the content is empty instead of the real view. These screens need to show their proper content when opened through the modal host, so users can actually work in them.

At startup, views are wired to view models by calling RegisterViewsForViewModels on a few assemblies (those holding SearchAccountsView, SpinnerModal, DoneSelectionModal). That scan registers every type that implements IViewFor<T>. The concrete views here are written in XAML against a non-generic base class, which is ViewBase<T> closed over the view model. So that base class is also an IViewFor<T> and gets registered for the same view model. Splat resolves the last registration for a service type. Where the scan reaches the base after the real view, the empty base wins, and the modal host builds an empty control. That matches the five blank modals.

Changing the scan order or filtering out the base classes would mean reworking the shared registration helper, and it would affect every assembly. The smaller fix is to register the five affected views again, explicitly, after the scans. Each one is registered as a factory for IViewFor of its view model: ViewRecordErrorsView, ObjectPageModalView, CreateAccountListView, EditAccountListView and AddOtherCallObjectives. Since the last registration wins, these take precedence over the bases. I'll add a comment explaining why, so nobody removes them as duplicates. These calls sit inside the existing try block, so a failure is handled by the same catch.

The drawback is that any new view built on such a base could hit the same problem and would need its own line. A test should resolve IViewFor<T> for each of the five view models and assert that the result is the concrete view type, not its base.